The 2007 and 2011 tax-year test classes each hand-build the same small test club. Each copy has the same EIN, the same Ann and Bob members, and the same $1000/$3000 deposits plus $200 interest. The 2005, 2008 and 2010 tests already get their club from the shared test-club helper. Make the 2007 and 2011 tests use that shared club too, so all tax-year tests stay consistent and a fixture change only has to be made once.

Right now `TaxYear2007Tests.NewClub` builds its club by hand. It makes a "Test Club" with a "Broker" cash account. It adds Ann Lee with SSN 123-45-6789 and Bob Ray with no SSN. It records deposits of 1000 and 3000 on January 10 of the tax year and 200 of interest income on June 30. It also hardcodes the EIN "12-3456789". The 2011 class repeats the same code with 2011 dates. The shared `TaxYearClub` helper's doc comment currently lists only 2005, 2008 and 2010 as its users. It probably already has a year-parameterised setup for this saving-only scenario. So I can replace the setup body with `TaxYearClub.Saving(db, year, out ann, out bob, out account)` and point the EIN constant at `TaxYearClub.EIN`.

Each `NewClub` keeps its own `club.Distribute(year, …)` call, because distribution is part of what these tests exercise. I still need to check that `Saving` matches the removed code exactly: same amounts, the same January 10 and June 30 dates, the same member order and SSN handling, and an EIN of the same value. Otherwise the expected numbers and form fields would shift. I'll also drop the year list from the helper's summary comment, since it will no longer be accurate. The existing 2007 and 2011 assertions must keep passing unchanged. That is the real check that this is a pure refactor.